The ads job tests are fragile. Only the test that fetches sort weights from the server creates the AppLovin listener object. The offline-ad test relies on it without creating it, so whether it works depends on which test ran first. The weight test also waits for the socket reply with its own loop: a stopwatch, short sleeps and a fixed time cap. The other waits pass their own limit of 10. I want each test to set up what it needs itself, and to wait for server replies the same way the rest of the suite does.

Today the sort-weight test inlines the AppLovin setup. It calls `AppLovinManager.noop()` to trigger the static constructor, then adds a `GameObject` named "AppLovinManager" with the component if `GameObject.Find` finds none. The offline-ad test never does this. It only passes when that object already exists from an earlier test, since the object is kept across scenes the way the engine keeps it. I'll move the setup into a small static helper in the test class and call it from both tests. The `Find` guard stays, so calling it twice, or after another test, creates no duplicate.

The second problem is waiting. The weight test checks `UnityAdsHelper.GetInstance().SortWeight != 0`, running one `EngineLoop.RunFrame` plus `Thread.Sleep(2)` per turn until ten seconds of stopwatch time pass. That duplicates what the shared host should own: giving a server reply a real-time window to arrive. `GameHost` is gaining a reply-time span of one minute. I'll replace the loop with `GameHost.Await` on the condition `SortWeight == 0`, which probably waits in real time within that span. The assertion on `SortWeight` right after stays, so a timeout still fails clearly.

The three `RunUntil` calls pass an explicit limit of 10. The `RunUntil` calls in `LoginTests` either omit the limit or pass 3000. I'll drop the argument here so these tests rely on the host's default instead of a number local to this file. I still need to confirm the default is at least as generous, so reload and playback callbacks are not cut short.

Order matters in the offline test. `StartAndLoadConfigs` resets the engine, so the listener has to be created after it and before `ShowAd`. Otherwise the reset could take the listener away. Because `StartToLogin` now drains due replies before resetting, leftovers from the weight test should not leak into the offline test. What the tests should pin down is unchanged: the offline ad ends exactly once even after three extra frames, whichever test runs first. In the weight test, nothing is ready right after a show until AppLovin reports its reload, and the end callback then fires.